The package shop item UI no longer lines up with the project's shared enums. Other screens, such as the newbie package popup and the skin shop, have moved to a single naming scheme for languages, dialog types and answers, dialog sub-pages, package limit types and string tables, but this item still uses the older names, so it won't build. Its monthly-product explanation text is also looked up in a different string table than the other package screens use. Please bring this item in line so it builds and behaves exactly as before. The monthly explanation should come from the package info strings.

This item widget does a lot of branching on shared enums. It hides the discount arrow when `DefaultLanguage.Lang` is Korean, checked as `LangType.KOR`. It picks banner and tag sprites from the package limit type using `OneTime`, `Daily`, `None` and `Monthly`. Both monthly branches fill `monthlyProductLabel` with the `"dailyExplain"` string from `LangStringType.Lobby`. Its buy confirmation opens the dialog with `DialogSubType.PackageItemBuy`. It chooses `DialogType.CONFIRM_CANCEL` or `DialogType.CLOSE` depending on whether the buy button is enabled, and it checks the answer against `DialogAnswerType.YES`. The error path shows `DialogType.OK`.

The newbie package popup has been moved to one set of names: `LangType.ko`, `DialogSubType.ConfirmPackageItemBuy`, `DialogType.YesNo` and `LangStringType.shopPackageInfo`. The skin shop and the short tooltip have moved the same way. This file still uses a different vocabulary, so it probably no longer compiles against the current enum definitions. The fix is to use the same member names as those files. I still need to confirm the exact lowercase members of `PackageLimitType` (`once`, `daily`, `none`, `monthly`) in its definition. Nothing in the neighbouring files shows them. I could add aliases to the enums so the old names keep working, but then the codebase would carry two names for the same thing. Renaming the references keeps it to one.

One change affects behaviour, not just names. Moving the `"dailyExplain"` lookup from the `Lobby` table to `shopPackageInfo` matches how the newbie popup now reads its `showtext` keys, which are also keyed by package code. I need to check that `"dailyExplain"` actually exists in that table for each monthly product code. If it doesn't, the label shows whatever the string lookup returns for a missing key. Both places that set this label get the same change: the `Monthly` branch and the later branch, whose comment ties it to MonthlyInstance.

On the dialogs, both `CLOSE` and the plain `OK` become `DialogType.OKOnly`. That is the single-button variant, and it keeps the rule the comment describes: a disabled buy button opens the dialog with only a close option, so a sold-out or still-running product cannot be confirmed. The enabled case becomes `YesNo`, and the handler must compare against `DialogAnswerType.Yes`. If I missed that spot, the comparison would fail to compile or never match, and no purchase would go through. The restPurchaseCount clamp with `Math.Max(0, ...)` and the limited-tier branch between the daily and none cases stay as they are.

Beyond this file, every other user of these enum members needs the same treatment. The newbie popup, skin shop and tooltip are already in progress. I should search the project for `LangType.KOR`, `LANG_KO`, `CONFIRM_CANCEL`, `DialogAnswerType.YES`, `DialogType.CLOSE` and the old `PackageLimitType` members, so that no stragglers break the build.

Testing should pin these down:
- The discount arrow is hidden only when the language is Korean.
- Each limit type still gets its banner, green for once, red for daily and blue for none.
- The monthly label text comes from the package info table for the product code.
- An enabled button opens a yes/no dialog and a Yes answer starts the purchase.
- A disabled button opens an OK-only dialog with no way to confirm.
- A failed purchase shows its error message in an OK-only dialog.